Several local variables across the UI code carry vague or leftover names. Examples are `y0` for a year in the timeline grid loop, `list2` in the ID list editor, and `row` for an integer index in the divisions view model. They should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the `TimelineCanvas` rendering code, the loop that draws the year grid steps `y0` from the first multiple of `spacing` at or after `fromYear` up to `toYear`. It skips values below 1 and skips x positions outside `left`..`right`. For each year left it draws a grid line and a centred label. The name `y0` reads like a pixel coordinate, which is confusing next to `x`, `bodyBottom` and the Point y values in the same block. I'll call it `year`, because it is only ever used as a year: in `new DateOnly(..., 1, 1)` and in the label text.

This is a pure rename. The bounds, the `year < 1` guard and the drawing calls keep their current form. The same cleanup applies elsewhere: `list2` becomes `list` in the key handler, and `row` becomes `index` where it holds the `FindIndex` result. I need to check that none of the new names shadow an existing symbol in its scope. No new test is needed; the existing rendering and behaviour tests should pass unchanged.